Each engine test currently checks the game log for errors and exceptions on its own, through helpers copied from file to file that do not agree with each other. Some match only "Exception", some also match "Error", some compare exact prefixes, and some tests do not check at all. Every test should fail when the game logs an unexpected error or exception. A test that causes an error on purpose should still be able to assert it and pass.

Today the reinforcement tests call `ReinforcementScene.Errors()` and assert it is empty at the end of three tests. `CombatScene` has its own `Errors()` that joins the matching lines into one string. Player control, match start and tutorial tests each have a private `Faults()`. Wave and capture point tests only look for lines starting with "Exception". The developer keys test uses `DoesNotContain` with looser prefixes. The result is uneven coverage, and any new test that forgets the line is not checked. The fix belongs in the `EngineTest` base class, which every one of these tests already extends. I will subscribe to `Host.resetting` in the constructor so a mid-test reset still checks the log before it clears it. I will also run the same check in `Dispose` before the final `Host.Reset`, inside try/finally so the reset and the data-folder cleanup still happen when the assertion throws. I unsubscribe first so the check does not run twice.

Once that check is in place, the per-test helpers and asserts become redundant and misleading, so I will delete them, including `Errors()` here. Tests that trigger an error on purpose need a way to whitelist those lines: `AssertLoggedError(text)` records the matching "Error: " lines as expected. Callers of `CombatScene.Errors()` in other files probably need a look. Every existing test should then be run to catch errors that were previously ignored.